When a battle card's atlas bundle finishes downloading but yields no usable atlas (failed download or missing component), the card never reports itself as loaded. Anything waiting on it stalls forever. Completion of the load attempt should count as "loaded", whatever its result.

Right now `AppBattleCardData.IsLoadEnd()` simply checks `m_atlas != null`. `OnLoadEnd` runs when the asset bundle request completes, casts `data` to a GameObject and pulls a `UIAtlas` off it. If the state is an error, or the object lacks the component, `m_atlas` stays null. `IsLoadEnd` then returns false indefinitely, so callers polling it probably hang waiting for something that will never arrive.

I'll keep a separate boolean, `m_isLoadEnd`, set at the very top of `OnLoadEnd` before any cast. IsLoadEnd returns it OR'd with the existing atlas check, so the case where `m_atlas` gets assigned some other way still reports true. I'm not treating errors specially. Callers still get a null atlas and need to cope with it, which I should check at the usage sites.

A test should cover a load that completes with a failed state or a non-atlas object. In that case IsLoadEnd must become true while the atlas stays null.